A language test sets two private fields on the same text component. It adds the component and then fetches it again with a separate lookup to set the second field. This is redundant and a little fragile. The setup should act on one component reference, so it is clearer which object the test configures.

In this language test, the label GameObject is created inactive. A MultiLanguageText is added and `_firstParent` is set on the instance that AddComponent returns. `_node` is then set on a second lookup through `label.GetComponent<MultiLanguageText>()`. With only one such component on the label, both calls probably reach the same object. Still, the second lookup adds work and hides the intent. If the label ever held more than one component of that type, the two fields could end up on different instances.

I'll keep the AddComponent result in a local, `text`, and pass it to both `EngineHost.SetField` calls. Behaviour stays the same: the fields get the same values ("StartScreen", "SwipeToPlay"), the label is still reactivated afterwards, and LanguageManager.LoadLanguage and RunFrame follow as before. Nothing else needs to change. The existing test assertions stay as they are, because this is only a cleanup of the setup.